The results code decides main wall versus parapet, and which unit system applies, by comparing WType and GlobalData.UnitsType against bare numbers (1, 2, 3). A reader cannot tell from a line like "if (WType == 1)" or "UnitsType == 3" what is meant without a comment, and comments beside these checks are patchy and inconsistent ("Inch-Pound", "US Customary", "Metric Units"). Please make these checks read by meaning across the results code, so wall-type and unit-system branches are obvious and harder to get wrong, with no change to any computed or printed result.

Throughout this unreinforced-wall results code, the wall member is chosen with WType == 1 for the main wall and WType == 2 for the parapet. The unit system is chosen with GlobalData.UnitsType == 1 for US units and == 3 for the metric branch that prints Kg/cm². Elsewhere in the results code, == 2 marks the metric branch that quotes MPa. These numbers carry real weight: WType == 1 is the only path that allocates the per-wall arrays such as iShrLoadComb, URFbAll and URFvAll. It also picks fWallThick over fParapetThick and fWallHt over fParapetHt, and it gates the summary and detail printing together with Pr[2] to Pr[5]. Nothing in the comparison itself says any of that.

The need is readability and consistency. The same literal appears in several files, with comments that drift. If someone misreads 2 versus 3 for the metric systems, the wrong heading strings or error text get printed, and no compiler will notice. Named values fix that at every use site. I plan to compare against GlobalData.MAIN_WALL and GlobalData.PARAPET_WALL for the member, and against GlobalData.English, GlobalData.MetricSI and GlobalData.MetricMKS for units. GlobalData is already where WType-indexed arrays and UnitsType live, so the names belong there. I still need to check whether those members exist already and, if not, declare them as integer constants.

I considered converting WType and UnitsType to enums. But WType is also used as an index, as in GlobalData.iShrLoadComb[WType - 1], LCDeltaU[..., WType_2 - 1] and DesignMom[WType_2 - 1]. It is passed straight into helpers like fUnbrHeight and WeedOutLoadComb. An enum would force casts at every one of those sites and touch many signatures for no behavioural gain. Plain int constants keep the arithmetic working unchanged, so that is the smaller and safer step.

The main edge case is value fidelity. MAIN_WALL must be 1 and PARAPET_WALL must be 2, or the WType - 1 indexing breaks silently. English must be 1, MetricSI 2 and MetricMKS 3, matching the existing comments and the message text in each branch. Several unit checks fall through to an else that covers every non-English system, such as the exponent formatting of Ig and S. Those else branches stay as they are. I am only renaming the comparisons, not reshaping the branching. Some comments still mention "WType 1" or "UnitsType 1". They remain correct given the values, so I leave them. The Pr[] indices are print-option slots, not wall types, so they keep their literals.

This touches more than this file. The companion results files, covering reinforced design, error checking and the strength-design routines that use WType_2, have the same literals and should be converted together. Otherwise the codebase ends up half-named. A project-wide search for "WType == ", "WType_2 == " and "UnitsType == " should show whether any comparison is left, including in files I haven't opened yet.

Since behaviour must not change, a test should pin down the printed output and the Reslt and LCReslt arrays for a main wall followed by a parapet. It should do this in each of the three unit systems, and results should match byte for byte before and after. It should also confirm that designing the parapet after the main wall still finds the two-element arrays sized by the main-wall pass. A simple check that the constants hold 1, 2, 1, 2 and 3 would guard the index arithmetic against a future renumbering.